Dragging a panel does not track the pointer properly. The offset is measured against the panel's Parent, which may not be the surface the panel is positioned on, or may not be a UIElement at all. The panel should follow the pointer one-to-one for the whole drag, with no drift or jumps, wherever it is hosted.

Right now the mouse-down handler and the mouse-move handler both read the pointer through e.GetPosition(this.Parent as UIElement). The move handler then adds the difference from LastDragPosition to Canvas.GetLeft and Canvas.GetTop. The problem is the reference element. If Parent is not a UIElement, the cast yields null and the reading falls back to the root. If Parent is some logical container rather than the element the panel is laid out in, the deltas are probably not in the same units as the Canvas offsets. I want the panel to measure against the element that owns the drag instead: the sender, which is the element that captured the mouse.

Because the sender moves with the drag, I can't just keep the pre-move reading as the next baseline. After UpdatePosition I read the position again relative to the sender, so the next delta starts from where the pointer sits on the moved panel. Mouse-down has to use the same reference element, or the first delta will be wrong.

One edge case still needs checking. If the new Canvas position has not been applied to the sender before that second read, the baseline will be stale and the panel will drift. A test should drag by a known amount over several move events and pin down that the panel's left and top change by exactly that total, with no accumulated error.